The reading session code is hard to follow for anyone who doesn't read Russian, and it uses vague or misleading names. A few comments are still in Russian. The public property holding the reading's generation is just called "Reading". The streaming threshold appears as a bare byte count in two places. A local called "heard" actually counts audio that has been received, not audio that has been played. The reading-key code also tests raw scan-code and key-code numbers. All of this should read clearly in English, with no change in behaviour.

This is a readability pass over the reading session and the code that calls it. Nothing should change at run time. Three comments in ReadingSession are still in Russian. They are in KeepSpeech (about disposing the engine already kept in _spareSpeech), in the 400 ms silence check before leaving the spoken sentence, and in the pause branch for a reading that is Preparing and Started. I'll translate each one so it says exactly what the code does. The silence comment keeps the 400 ms figure, because the TimeSpan.FromSeconds(0.4) check is right below it.

The property `Reading` is the worst name here. BeginPreparing sets it from Generation, and Append and FinishAppending compare the generation they are passed against it, so a late append for an older reading is dropped. AppController does the same comparison before it extends the marker's block list. Read in isolation, `generation == Session.Reading` looks like a comparison with a reading object or a flag. I'll rename it to ReadingGeneration. The doc comment above it already explains that Skip counts a new generation for its loop, while appends carry the one BeginPreparing handed out. With the new name the comment and the identifier agree. The rename is only safe if every use moves with it. That means the assignment in BeginPreparing, the two guards in ReadingSession and the one in AppController, and I still need to search for any other reader, such as tests or UI bindings, before relying on the compiler alone.

The figure 4896 appears twice as a bare literal in the streaming playback code. One place is the check that starts playback once enough is queued. The other is the check that arms the 60 ms waitForMore timer when the first streamed piece is short. Both describe the same threshold, so they should refer to one named value owned by the audio side. I'll use AudioOutput.FullBuffersBytes. I need to confirm that it really equals 4896 there, otherwise the streaming start behaviour would silently change. The comment above the first check still quotes 4896 bytes. Either that stays true, or I reword the comment to point at the constant so the two can't drift apart.

Inside the prefetch loop, the local `heard` adds up pcm.Length from each premium chunk passed to Fill. Nothing has been heard at that moment; the audio has only arrived. Two decisions depend on it. If it is zero, the `ahead` semaphore slot is released because no clip will ever start. If it is above zero, the Windows voice doesn't read the sentence again. Calling it `streamed` makes both decisions read correctly. The tricky case is a premium request that fails after some audio came through: the count is above zero, so the fallback is skipped. The rename keeps that exactly as it is.

In AppController the same cleanup applies to the hold-key recording. Scan code 41 becomes a named ReadingKeys constant for the key below Esc. Virtual key 117 becomes ReadingKeys.F6. The local `bare` becomes `belowEsc`, which matches the comment about recording the key as BelowEsc whatever the layout reports. If those ReadingKeys members don't exist yet, they have to be added with the same values. The parameter `v` in UsePremiumVoice becomes `voice`.

Since the intent is no behaviour change, tests should pin down behaviour rather than names. An Append or FinishAppending carrying a stale generation must be ignored. Streamed playback must still start at the byte threshold, or at the end of the stream if less than that arrived. The 60 ms wait must still arm only for a short first piece. A premium sentence with no audio must still free its slot and fall back to the Windows voice. Recording the key below Esc or F6 must still store the matching HoldKeyChoice.